The code that builds the print job's command bytes uses a throwaway second array, a cached encoding and one reused `decimal` local for both spinner values, which makes the PRINT step hard to follow. Tidy it so the command bytes and PRINT line stay exactly the same.

Right now the label command is appended to `array`, but the result goes into a separate `array2`. `Encoding.UTF8` is cached in `uTF`. A single `decimal value` first holds `numericUpDown_Sets.Value`, is turned into `arg`, and is then overwritten with `numericUpDown_Copies.Value`. Finally the PRINT line is appended to `array2` and stored back into `array`. Reusing `value` for two meanings is the confusing part, because someone reading the interpolation could easily take `{value}` to be Sets.

I'll keep appending to `array` itself and read both spinner values directly inside the interpolated string. Interpolating a `decimal` gives the same text as calling `ToString()` on it, so the output shouldn't change. The comment about the line order and the 1..999999999 range still applies. A test should check that Sets 2 and Copies 3 still produce "PRINT 2, 3\r\n" as the final bytes, after the label body and any COUNTER init bytes. The print-to-file path should get the same bytes as before.